The bubble UI code still reaches its core types through namespace qualifiers and imports such as Data.ObjectData, Galaxy.UIObject and Alvator.UI.WorldUI, and imports the Galaxy, Data and Tasking namespaces. Those types are being moved out of their namespaces, so these references will no longer compile, and the mix of qualified and bare names is already inconsistent.

The info bubble, its manager and the related UI classes should refer to these types by plain name and build against the new layout. Bubble scaling, callbacks, tooltips and click handling must behave exactly as they do now.

Today InfoBubble imports Galaxy but still writes out Data.ObjectData in every delegate field except GetShowBackground, and in its setters, locals and the GetObjectData return type. It returns Galaxy.UIObject from GetUIObject even though the Galaxy import is already there. It scales itself in CreateUI with Alvator.UI.WorldUI.ScaleFactor. InfoBubbleManager does the same: it derives from Galaxy.UIObject, holds a Galaxy.ObjectPoolContainer, keys its dictionary on Data.ObjectData, and uses the same fully qualified ScaleFactor when it resets pooled bubbles. ObjectInfoBubbleManager imports Data and still qualifies the type in Assign. So the qualifiers are not even applied consistently. Some are redundant next to an import that already covers them.

The need comes from the planned move of ObjectData, UIObject, ObjectPoolContainer and WorldUI out of the Galaxy, Data and Alvator.UI namespaces. Once a namespace no longer exists, a using directive for it fails to compile. So does any qualified name through it. That means the imports have to go and every qualified reference has to become a bare name. Tasking is a different case. It seems to become a static class rather than a namespace, so one file switches to using static Tasking to keep its unqualified calls to those members working. I would still check which members that file actually calls.

I could keep the old qualifiers alive with using-aliases, or leave thin namespaces behind that forward to the moved types. Either would only postpone the cleanup and keep two spellings for the same type. Dropping the qualifiers outright is more churn, but the result reads the same everywhere. The compiler will flag any spot I miss.

The main edge case is name resolution. With the qualifiers gone, ObjectData, UIObject and WorldUI bind to whatever is in scope first. InfoBubble derives from Panel, so I need to make sure nothing in Panel or its bases declares a member named WorldUI or UIObject that would shadow the type. The lowercase worldUI field on Backbone is a separate member reached through the instance, so it should not clash. Imported namespaces can also bring in a type with one of these names, and UnityEngine.UI is the obvious one to check. One of the other UI files now needs an explicit using UnityEngine.UI. That is probably because it relied on a type the removed imports used to supply or disambiguate, so I will check it compiles against the right type.

Beyond these files, every other caller of the moved types needs the same treatment. Further files outside this bubble code probably qualify or import the old namespaces too, and the build will list them. No logic should change here. The ModelThread.Do liveness checks in UpdateValues, the substitute-object handling in the tooltip and click paths, and the ResetCallbacks and scale reset on pooled bubbles all stay as they are.

Since this is purely a naming change, the compiler is the main check. Beyond that, a test should pin down that a freshly created bubble's localScale is Vector3.one times WorldUI.ScaleFactor. It should also pin down that a bubble taken from the pool has Vector3.one times the scale argument times ScaleFactor. Both results show the bare WorldUI resolves to the same type as before. A smoke test that assigns an ObjectData, hovers and clicks a bubble with and without a substitute would confirm the delegate signatures still line up with their callers.